Every test class in the Zaltanix test project builds its own Host, keeps its own Dispose, declares its own prize JSON and local-player lookup, and works out "now" from DateTimeOffset again and again. Each new test class copies the same lines, and the copies are already starting to differ. The chest tests should run on one shared base fixture that every test class uses. That base should use a single shared prize reply (700 gold plus a second prize), fix "now" once per test, and clear persisted player prefs before each test.

Today ChestSystemTests is its own IDisposable. It news up a Host, resolves ChestSystem from `_host.container`, and resolves the local player through `ResolveId<GameDynamicModel>("localplayer")`. It also keeps a private `Prizes` JSON string with one gold prize worth 300, and its Dispose tears the host down. Several tests recompute the current Unix time inline with `(int) DateTimeOffset.UtcNow.ToUnixTimeSeconds()`. CoreTests repeats the same host and dispose boilerplate. The upcoming GameTests needs all of it too, plus a way to fetch menus such as SalesPopup. So three classes would copy one setup.

I'm moving that setup into an abstract HostTest that owns `_host`, `_player`, `Prizes` and `_now`, and offers `Resolve<T>(id)` and a `Menu<T>()` helper. ChestSystemTests then only keeps `_chests`, `_error` and `_prizes`, and its constructor resolves ChestSystem through the base. I considered a shared xUnit class fixture, but I'm not using one. These tests mutate player state such as gems, chests and finishBoosterTime, so every test needs a fresh Host. A base class constructor gives me that for free. The base constructor also calls `PlayerPrefs.DeleteAll()` so that persisted state from one test can't leak into the next. Because several tests share process-wide state, the new GameTests file disables test parallelization at assembly level.

The shared `Prizes` constant now describes a 700-gold prize plus a second "dusk" entry of Type 1. The sales and gacha tests need more than the single gold line, and I want one reply body for all of them. That changes the expected value in the chest tests: OpenInstantly, FinishOpen, FinishOpenFree and FinishOpenInstantly should now assert 700 instead of 300. I need to check that the OnPrizes callback still sums, or picks out, only the gold value, so that the extra non-gold prize doesn't shift `_prizes`. Probably it reads only the gold entry. I'll confirm that against the callback body before I settle the number.

Replacing the inline timestamp with `_now` fixes one instant per test. The booster-time test and the ReduceTime test then compare against the same clock reading the fixture used. This removes a small chance of a second ticking over between two `UtcNow` calls. The cost is that `_now` is taken when the fixture is built, not when the assertion runs. That's fine, because the offsets used are 600 seconds and hours, far more than any test's runtime. The chest tests also still set `startOpenTime` from `DateTime.UtcNow.AddHours(-2)`, which is consistent with that tolerance.

Beyond this file, CoreTests switches to the base class and uses `_player.user` instead of resolving UserModel by id. GameTests builds on the same base. What the tests should pin down stays as it was: the error codes for invalid state or time, the chest being removed from `_player.chests` and `chestWarehouse`, the eight-hour open time and the four-hour one under the booster, and the prize amount from the shared reply.